The loader in SidebarMenu that builds the menu tree from a DataSet is hard to read. It stores column ordinals in variables named num through num9, and the fourth-level item is called popupItem2. Reviewing the loader, or checking that each constructor argument reads the right column, means mapping every number back to a column name by hand. I want the code to say which column each ordinal holds, with clearer names for the local objects, so the loader can be reviewed and changed safely. The menu that gets built and the exceptions that get thrown must stay exactly as they are.

The constructor path fills MenuItems from up to four tables in the DataSet. For each table it looks up the ordinal of every column by name: ID, URL, Target, Enabled, Name, AppCode, Visible, Image, and Parent for tables below the top. It then walks the rows and builds a MenuItem, MenuDefinition or PopupItem. The ordinals sit in locals called num, num2 … num9, and the same locals are reassigned for each deeper table. Tables 0, 1 and 2 also assign them in different orders, so the link between a number and a column is easy to lose. You can only see that num6 is AppCode and num8 is Image by going back to the lookup block each time. That matters here because the argument order of the constructors is not obvious, and a swapped ordinal would compile without complaint.

My plan is a straight rename: each ordinal variable takes the name of its column (idColumn, urlColumn, targetColumn, enabledColumn, nameColumn, appCodeColumn, visibleColumn, imageColumn, parentColumn). popupItem2 becomes subPopupItem, because it is the entry added to a parent's SubPopupItems. I considered deeper changes the code seems to invite. One is a helper that reads the ordinals for a table. Another is folding the three nearly identical lower blocks into one loop. I am not doing either. The levels really differ: Name is left untrimmed only at the top level, Image is trimmed only in tables 2 and 3, and each level finds its parent differently (getMenuItem, getMenuDefinition, getPopupItem), and table 1 builds a different type from tables 2 and 3. Folding them together risks erasing those quirks, and the task is about readability, not behaviour. The rename also keeps reusing the same variables across tables, so the scoping stays as it is now.

Everything that behaves oddly stays as it is, and the comments already describe it. A missing column still gives a null DataColumn, and reading its Ordinal throws and aborts the fill. DBNull in ID, Enabled, Visible or Parent still throws from Convert.ToInt32 or Convert.ToBoolean. A row whose Parent matches no entry is still built and then dropped. AppCode is still set to the trimmed, upper-cased value from the last row processed. None of this moves, because only identifiers change, and I must check each argument against the removed version so that every position keeps the same column. The tricky spots are the top-level MenuItem call, where AppCode comes second and Name fourth, and the table-3 call, where the line breaks fall differently.

Separately, GenerateResponse puts a new SidebarMenu in a local and returns it on the next line. I will return the new instance directly. The result is the same object built from the same ds and language.

No other file needs to change: every name involved is a local, and the public surface (MenuItems, AppCode, GenerateResponse's signature) is untouched.

For tests, the useful thing is a characterisation test built on a DataSet with all four tables. Each table should have its columns in a different order from the others, so a swapped ordinal would show up. It should check that every level gets the right ID, AppCode, URL, Name, Target, Image, Enabled and Visible. It should check that Name is trimmed below the top level but not at it, and that Image is trimmed only at the popup levels. It should check that orphan rows are dropped and that AppCode ends up as the normalised value from the last row. A test where a required column is missing should still expect the exception. Running this before and after the rename shows the behaviour has not changed.